The pace car's wheels never get graphics. In the wheel drawer's setup loop, each pace-car wheel slot is left empty while the normal wheels get the series' tire graphics. The pace car should show the same tires as the series' cars, instead of wheels with nothing assigned.

In the setup, the loop over WHEELS_PER_CAR fills m_wheel_gfx[i] from the chassis' TireLoader through GetWheelGraphicsForInstancing(i). It sets m_pacecar_wheel_gfx[i] to null, and nothing in that loop assigns it later. draw_pacecar_wheel draws with the pace car's own graphics, so its wheels come out with nothing, or probably get skipped or fail, depending on how the null is handled there. I still need to check that. The simplest fix is to fill the pace-car slot from the same loader call for each wheel index. That gives the pace car the series' tires without a separate loader.

The pace car keeps its own array, and draw_pacecar_wheel still passes the previous matrix through the property block per draw rather than through the instanced buffers. So the doc comment should say the array holds a copy of the series' tire graphics. I should check whether GetWheelGraphicsForInstancing returns a fresh object or a shared one. If it is shared, anything mutated per draw could leak between the pace car and the field. A test should pin down that, after setup, every pace-car wheel slot is non-null and matches the loader's graphics for that index.